The quick-links web view on Android reports a whole navigation as failed whenever any resource on the page fails, such as a broken image, script or iframe, even when the page itself loaded fine. Only failures of the page the user actually navigated to should count.

Right now OnReceivedError and OnReceivedHttpError in this WebViewClient pass every error straight to OnNavigationFailed, with the path taken from request?.Url and either the error description or the ReasonPhrase. WebView calls both callbacks for subresource requests as well as for the main document. So one missing favicon or a failing analytics request marks the navigation as failed, and probably shows an error to the user while the page itself is visible. The fix is to return early when request?.IsForMainFrame is false. I could filter by URL, comparing against the current page, but IsForMainFrame states exactly what I mean, and it avoids problems with redirects.

Writing the check as "== false" instead of "!" matters. When request is null, the expression is null, and the error still goes through as it does today. The other Droid QuickLinks client has the same problem and needs the same guard, and its comment about subresources needs updating to match. Tests should check that a subresource error in either callback does not call OnNavigationFailed, and that a main-frame error, or one with a null request, still does.